Several test classes in the test project carry their own copies of the same plumbing. One is a small HTTP server on a free loopback port that answers each request through a function. Others are a helper to find a control on a screen by name, a helper to add and save a client relation, and a timer that closes message boxes. The copies drift apart and make each test longer. I want that plumbing to live in one shared place that every test class can use, while the tests keep the same behaviour.

The eAccounting services test class defines a private static Server method. It reserves a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It then starts an HttpListener on that address and, on a background task, reads each request body and passes the request and body to a callback. The callback returns a tuple of status, content type and body. A 302 is sent as a redirect to the given location, and any other status writes the body as UTF-8 with the content type. The LoginForm test copies the same port trick inline with its own redirect loop. Other test classes repeat Veld, Klant and the message-box timer. I am moving Server into the shared static helper class alongside the other helpers and removing this private copy. The file then picks up the helpers with a static using of Testhulp and drops the usings it no longer needs: IO, Net, Sockets, Text and Tasks.

A static using keeps the existing Server(out basis, ...) call sites unchanged. That is simpler than giving every test class a common base class. The shared Server has to behave exactly as the private one did, including the 302 branch, because the LoginForm test now relies on it to redirect. Callers should also be able to dispose the listener through using. The existing token-exchange and refresh tests in this class pin this down, and they should pass without edits.